The respect-points formula in the clan-donation component has an explicit cast on the base donated amount that adds noise without changing the result. Please tidy the sum of donated amounts so it reads cleanly, keeping the reward values exactly as they are today.

The method adds additionalAmountDonated to baseAmountDonated, casting the latter to float first. It then divides baseValue by the 16th root of sumDonated times baseValue, clamped at 1 with Mathf.Max, and scales by tierMultiplier. Because additionalAmountDonated is added directly into a float, C# probably promotes baseAmountDonated to float anyway if it is an integer type or already a float. That makes the cast redundant, and dropping it leaves the arithmetic unchanged. One case it would break is if baseAmountDonated were a double, since double has no implicit conversion to float. So I still need to confirm its declared type, probably alongside the related changes elsewhere, before relying on this.

I am not reordering or reformatting the nested Sqrt chain. That ordering is a deliberate balance choice, noted with a date in the comment, and should stay as it is. A test should pin the documented example, where base 16 with 1 donated gives roughly 13.5. It should also check that a zero donation is clamped so points never exceed baseValue times tierMultiplier.